When a binder's position is set to the record count, the binder appends a new record. If the layout refuses the append because the maximum is reached (error SY-UIBEHAVIOUR-14), the binder still refreshes and moves its position to a record that does not exist. It should stay where it was. Also, when binding fails partway for a mapping binder, the temporary line added to a read-only list is never removed. The list should not be left holding that extra line.

In the position setter, when the value equals count I call ProcessItemSetList(ItemSetListAction.Append). Then I unconditionally Refresh, set _position to the value and trace it. When the append is refused, the record count probably does not grow, and the binder still ends up at index count, which points past the last record. The simplest check is to ask ProcessItemSetList(ItemSetListAction.Count) again after the append. If it still equals count, the append did not take, and I return before refreshing or moving. I use this check rather than watching for the error itself because the error reporting probably lives elsewhere, while the count is the direct sign that the append failed. A test should fill the list to its maximum, set the position to 5, and check that the position stays 0. It should also check that another "at most 5 records" error appears.

In Bind, the line appended to a read-only mapping list is removed only at the end of the try block. If a child Bind throws, the catch runs and the line stays in the list. I move the removal into finally, next to the ViewMode restore. That means hoisting itemList out of the try so finally can see it. lineAdded already guards the removal, so itemList is non-null whenever the removal runs.